Two calculation functions misbehave. Subtracting a date from a date given as text is not treated as date arithmetic, even though a text right-hand side already works. Rounding gives wrong results for values like 2.675 or 1.005 because of binary floating-point error. Both should give what users expect.

In Subtract, the date branch is taken only when `left is DateTime`. On the right-hand side a string that parses through TryDate is already accepted. So "2024-01-10" minus a date skips date handling and probably ends up in numeric subtraction or an error. I'll let the left side also be a string, still gated by TryDate, so non-date strings fall through as before. A test should cover string minus DateTime, string minus string, and a non-date string on the left.

RoundWith multiplies value by 10^digits as doubles. 1.005*100 comes out as 100.49999…, so rounding goes down. I'll scale through decimal instead, falling back to the double product if the decimal conversion overflows for huge values. I'll work on the absolute value and restore the sign afterwards, so floor- and ceiling-style round functions now act on the magnitude for negatives. That changes their behaviour on negative inputs, and callers passing Math.Floor or Math.Ceiling still need a look. Tests should pin 1.005→1.01, a negative counterpart, and a value near double.MaxValue.